The seven-day message history window appears as a hard-coded value in two places in the message manager. One is the start date sent when fetching messages from the server, and the other is the cutoff used when purging old local messages. Nothing ties these two together. If one is changed without the other, the app either downloads messages it then deletes or keeps messages it never fetches. The history length should be defined once and shared by both uses.

Today the fetch path subtracts new System.TimeSpan(7, 0, 0, 0) from _timeManager.CurrentDateTimeLocal and sends the result as a sortable UTC startDate. The purge in RemoveOldMessagesOverDaysOfHistory builds the same span again and deletes messages whose CreatedTimeStamp is older than that point. The comments already say the two are meant to match, but only duplication keeps them in sync. The retry ceiling of 20 is getting the same treatment elsewhere through a shared CoreConstants class in MelreNex.Core.Shared. So I'll add a days-of-history value there, import the namespace, and have both spots use TimeSpan.FromDays on it. I prefer this to a private field on the manager, because it keeps all of these tunables in one shared place.

With a value of 7, TimeSpan.FromDays gives the same span as the old constructor. Behaviour stays identical: the strict less-than comparison in the purge is untouched, and the fetch still computes its start from local time before converting to UTC. Both paths must read the same constant. A test should fix a known current time and check two things. First, the query string's startDate is that many days earlier, in UTC "s" format. Second, a message exactly at the boundary survives the purge while one just older is deleted.